The keychain tests leave two behaviours unchecked. Deleting an entry by an ID that matches nothing should leave the keychain's deleted entries empty, and no test says so. The visit-order test selects its first two objects in list order, so it cannot tell visit order from list position. Both should be pinned down.

In the visit-stamp test I navigate to Passwords, take every object with GetAllObjects(true), and select vObjects[0] and then vObjects[1] before a sleep of over a second, because stamps count whole seconds. Those two visits therefore probably share a stamp. Since they happen in the same order as the list, an implementation that falls back to list position on a tie would pass. Selecting vObjects[1] first and vObjects[0] second makes visit order run against list order. I only need to swap the two calls; the loop from index 2 and its assertions stay as they are. In the new-object test I'm adding a comment to the bare GetAllContent(false) call, explaining that it mirrors the UI listing the folder it shows, so nobody deletes it as dead code.

In the delete test, only a real deletion is checked: the Mail entry's OID is removed and its .spe file must disappear. I'm adding a call to DeleteObject(12345), an ID no entry has, followed by an assertion that aInfo.Keychain.DeletedEntries is still empty. It goes before the real delete, so the later file checks are unchanged and any stray deletion shows up on its own. Whether DeleteObject actually tolerates an unknown ID without throwing still needs a look in the folder code. No other file needs to change.